The test client decodes every page with ReadAsStringAsync. That gets pages wrong when the charset is missing from the header or is not what .NET assumes, so Chinese text such as 管理员 or alert messages may be garbled and the assertions fail. It should decode the way a browser or Excel would.

Read records the request URL and then fills Html from ReadAsStringAsync. That method uses the Content-Type charset or a byte order mark and otherwise falls back to a default that a browser would not use. Pages that state their encoding only in a meta tag, and exports that declare it in an XML header, are then decoded differently from what a user sees. Tests that assert on Chinese text, like the alert('你没有权限操作') script or role names, depend on this being right.

So I will read the raw bytes and pick the charset in browser order: the header's CharSet first, then a meta charset= or <?xml encoding= found by a regex over the first 1024 bytes read as ASCII, and windows-1252 as the last resort. The regex accepts an optional double quote so both double-quoted and unquoted values match. Encoding.GetEncoding will only know windows-1252 or gb2312 if code pages are registered, which probably still needs checking in the test setup. A test should confirm that Chinese text from these pages round-trips correctly.